Saving an ADFS server record with an optimistic concurrency check is broken. The first step, which should read the stored timestamp and compare it with the one the object was loaded with, currently runs the update statement itself as a reader. That means the row gets written before any staleness check happens. The timestamp is also read from a column position that does not match the stored last-modification value. The check should read the current row by id without changing anything, and only then should the update run.

Today the update path sets `command` to text and `GetSqlUpdate()`, then calls `ExecuteReader()` on it and takes column 0 as the stored timestamp. An update statement doesn't return the row. So either `HasRows` is false and we report an unknown id, or the data read is not the timestamp. Either way the update has already executed before we compare anything. Then the second step runs the same update again as a non-query. The comparison against `adfsServer.LastModification` is therefore meaningless, and the write can happen twice.

The fix is to make the first step a real read. I'll create a separate command from `this.Connection.CreateCommand()` and give it only an `Id` parameter (NVARCHAR 50, the server id as a string). Its text will be `GetSqlSelectById()`. I'll read the timestamp from position 3, which I expect is where the select-by-id query places LastModification. That ordinal still needs a check against the select statement itself. I'm not reusing `command` because it already carries the update's parameters, and the code later swaps a new timestamp into its LastModification parameter. Mixing parameter sets on one command would risk binding mismatches. Disposing the check command in its own `using` keeps it from lingering.

The existing behaviour around the check stays the same. No rows still leads to the not-found branch, a mismatched timestamp still throws `VGConcurrencyException("Reload data")`, and the second step still fails on zero affected rows. Only its comment needs to say it is the update. Tests should cover three cases. A fresh copy updates exactly once. A copy whose stored timestamp has changed throws the concurrency exception and leaves the row untouched. An unknown id takes the not-found path without writing anything.